In the visit dialog, adding a new visit while the current visit has unsaved edits brings up the save prompt. If the user picks Cancel, the combo box still switches to "New Visit", the fields are cleared, and the edits are lost. Cancel should leave everything as it was: the previous visit stays selected, its edits stay in the fields, and no stray "New Visit" entry remains in the list.

The new-visit routine adds "New Visit" to cmbVisit and then sets SelectedItem. That fires cmbVisitList_SelectedIndexChanged while VisitSelection still names the old visit, so the handler offers to save pending edits. When the user answers Cancel, the handler just returns, to keep the current contents. The caller has no way to know this happened. It goes on to update VisitSelection, null CurVisit, and reset txtDate and the other fields, so the cancel does nothing.

I'll add a field, SelectionCancelled. I clear it before the selection and set it in the handler's Cancel branch. The routine reads it right after setting SelectedItem. If it is set, I detach the handler, restore SelectedItem to VisitSelection, and remove the item at the index returned by Items.Add. Then I reattach the handler and return. Detaching matters because restoring the selection would otherwise fire the handler again and might prompt a second time. Other handler paths, such as Yes and No, probably still need a look to confirm they leave the flag clear. A test should cover both outcomes. After Cancel, the old visit stays selected, its edits stay in the fields, and "New Visit" is gone from the list. After Yes or No, the dialog moves on to a new visit as it does now.